Tickets are supposed to refill once every period, but the counter resets a day late: a full period has to pass and then one more day. The date the tickets are tied to probably also doesn't survive a restart when a ticket is used. Both should match the stated period.

On load, the counter takes `tickets_used` from PlayerPrefs and resets it when `(DateTime.Now - last_use).Days` is strictly greater than `PeriodDayLength`. `Days` is a truncated whole-day count, so with a period of N days the reset only happens once N+1 whole days have passed. Making the comparison "greater than or equal" resets exactly when a full period is over. If `PeriodDayLength` could ever be 0, that would reset on every load, so its value still needs a look.

When a ticket is used, only the count is written back under `PPTicketCount`. `last_use` is never stored there, so after a restart the period is probably measured from a stale or default date. I'll also store `last_use.ToShortDateString()` under `PPTicketDate` in that branch. I still need to check that wherever `last_use` is read back, the value is parsed with the same culture, since short date strings depend on the locale. Tests should pin down both things: the reset happens at exactly `PeriodDayLength` days and not the day after, and the date is still there after a restart.